Looking up a customer group by name returns the wrong ID. The query searches the Company table and returns a CompanyID. Anything that resolves a group name to its ID gets a company's ID, or "not found", instead of the matching customer group's ID.

Right now this lookup builds a parameterised query that selects CompanyID from Company where Name matches @Name. On a hit it reads the "CompanyID" column into companyID, and otherwise it falls into the else branch. The method is meant to resolve a customer group, so the table and column are simply wrong. It probably came from a company lookup that was copied and never retargeted. The same slip appears in many sibling classes, so I'm fixing them all the same way.

The fix is to query CustomerGroupID from CustomerGroup. The reader has to index the same column name, or it will throw on a missing field. I'm keeping the local variable name companyID to keep the change minimal, even though the name is misleading. I'm also leaving the odd string.Format call alone, since the string has no placeholders and it does nothing here.

A test should check three things. A known group name returns that group's ID. A company that shares the name does not leak its ID. An unknown name still takes the else path.